Three test fixtures each have their own way of starting a game from save slot 1 and getting into a level. They set up the slot through the menu differently, wait different numbers of frames, and wait for the cutscene in their own way. When level loading timing changes, some of these paths break and others do not, and a fix has to be made in several places. There should be one shared way for any game test to save the slot at a named level, optionally prepare the level's assets first, and reach either the level or a confirmation dialog. The level-flow tests should use it too.

Right now SlotTest has a Continue helper. It boots, fills Slots[0] (IsSaved, HighestLevel, Difficulty, LevelStates), presses Return twice, and then trusts that LevelLoad frames are enough to get into the level. It also carries its own Keys helper. PlayLevelTest.Play and HudStage.Play do almost the same thing, each in its own way. One uses 70 frames and a level index. The other edits the prefab in AssetMode and uses 120 frames. The whole cause of the problem is this duplication plus fixed frame counts. A level that loads slower, or a dialog that pops up first, makes each one fail in a different way.

I'm moving one Load(level, build, difficulty, done) helper into GameTest, along with Resume, Hold, Keys and the P accessor, so every fixture shares them. Load does not press and then sleep for a fixed number of frames. It runs frames until P.LevelDefinitionScript is named level + "(Clone)" or the confirmation dialog becomes active, up to 600 frames. This matters for AnUnknownHighestLevelContinuesAtTheLastPlayedLevel. There the highest level is "NoSuchLevel", so the name check never matches and the loop runs to its 600-frame limit. The test still asserts LevelW1S9 is loaded, which should hold, but this case deserves a look. The build callback receives the level prefab, which lets HUD tests add screws and set the time goal before the boot frames run.

In this file, Continue and Keys go away. The calls become Load("LevelW1S2") and Load("NoSuchLevel", null, 0, Done(...), Done(...)). Because the argument order changed, difficulty now comes after build, so I pass null explicitly. The escape/pause test used to get in-level control from the long LevelLoad wait. Load now returns as soon as the level clone exists, so that test has to call Resume() to wait out the intro cutscene before pressing Backspace. Otherwise the pause menu may not respond yet. Other tests in this file that use Keys or Boot keep working because those helpers are inherited from GameTest. I should check whether LevelLoad is still used anywhere.

The tests should pin down a few things. Continuing loads LevelW1S2 as ActualLevelId 2, with the slots menu hidden. An unknown highest level falls back to the last played level. Escape pauses and Back resumes only from inside the menu, once the player has control.